The attachment filter code in the mail analytics reports is hard to follow. The shared builder field behind the attachment filter has a cryptic name, as does the method that turns query results into the report table. Readers should be able to tell what each one holds or does just from its name. Query text and report output must not change.

Today GetAttachmentQuery replaces a StringBuilder field called vx on every call. It appends the attachment-name, extension-type or size conditions to it and returns it. The caller here stores the result back into vx and appends vx.ToString() after the email filter. It uses " WHERE [Email Address]=..." when CreatedQuery has no WHERE and " And ..." otherwise. The name vx says nothing about this. Likewise oLEFC hides that it builds the displayed table from the OleDb records. I'm renaming them to attachmentQuery and BuildReportTable. Purely renaming beats restructuring: the field-reassignment pattern is odd, but changing it risks altering behaviour.

Every reference must move together: the field declaration, each Append in GetAttachmentQuery, the two concatenations here, and the three call sites of oLEFC. The comments mentioning vx need the new name as well. Other partial-class files probably reference these too and still need a look. A test should confirm the generated RoomReportQuery strings match the old ones for each report type, with and without an existing WHERE.